Two preview layout tests each build the same cyan 50×50 bitmap, store it in the dynamic image cache and keep its key. The setup is copied word for word into both tests. That makes them longer, and a change to the shared fixture would have to be made in two places that could drift apart. I want the duplicated setup collapsed into one shared step, with both tests keeping exactly their current behaviour and assertions.

Right now ADynamicBackgroundFromTheCacheIsDrawn and SP8BackendCentresTheTextureAndTakesTheBackgroundBySetting each do the same things inline. They call WADDynamicImageCache.GenerateKey, create a 50×50 Bitmap, clear it to Color.Cyan inside a Graphics Using block, and pass it to WADDynamicImageCache.StoreImage under that key. Afterwards the first test renders an img with dynbgimagekey set to the key and checks a pixel for cyan. The second sets Backend.isMinimumSP8 and renders its own markup.

The cleanest fix is a private shared function that does these steps and returns the key. Each test then starts with a single call. It has to be a function, not a shared field or constructor fixture, because each test should get its own freshly generated key and its own bitmap. A shared key could make the tests depend on each other, since the cache is probably global state. The bitmap is deliberately not disposed, because the cache keeps it after storing. I leave that ownership as it is, and the helper must not wrap the bitmap in a Using block.

Nothing else needs to change. The render strings, the SP8 Try block and the assertions stay as they are, so the tests pin down the same things as before: a cyan pixel near the centre for the cached background, and the SP8 behaviour depending on the setting. A short XML doc comment on the helper says what it stores and what it returns.